Several small methods in NewCelue are harder to read than they need to be. Some store a result in a throwaway local only to return it on the next line. Others use vague or misleading local names, such as `m` for a level number, `n` for a list of skip thresholds, `arr2` for review types, and `Country` for a comma-separated list of test countries, which sits right beside a separate `country`. I want these methods tidied so each one's intent is clear at a glance. Behaviour, return values and public signatures must stay exactly the same.

The methods in question work correctly but read poorly. getAskFrendcontent, the Ratetext lookup branch, and the pack-based random range method each assign a value to a local (`t`, `str`, `m`) and return it right away, sometimes with a stray blank line in between. None of these locals is used for anything else, so they only add noise. I will return the expressions directly. The argument order and the call to UnityEngine.Random.Range with the parsed bounds stay the same, so the result is produced the same way.

The naming problem does more harm. In the review-type method, `m` holds ShareClass.guan+1, the displayed level number compared against review.Level entries, while ShareClass.guan is still used raw in the PlayerPrefs comparison. Calling it `levelNumber` makes that off-by-one distinction explicit. `arr2` becomes `types`, since it is the split of review.Type indexed in parallel with the level array. In skipnum, `n` is the list of skipdata[i]*L*w products, so `thresholds` fits. In IsTestWordContry, a local `Country` next to a local `country` read from PlayerPrefs invites confusion, so the config-derived list becomes `testCountries`. I considered also renaming `str` there and the misspelled method names like getAskFrendcontent or IsTestWordContry. I am leaving those alone because public names are probably referenced elsewhere and this should stay a local-only cleanup.

There are no edge cases in the usual sense, because every rename is confined to a method body and every inlined return evaluates the same expression once. The early `return -1` paths for the "rted" key, the saved rate level check, and the final fallback are untouched. So are the Random.Range(90,100) fallback and the string.Empty default passed to GetStringByKey. Nothing outside this file has to change, since no signature or field moves.

Existing tests, if any, should keep passing unchanged. Two things are worth pinning down. skipnum should return one product per skipdata entry, in order. The review-type method should return the Type entry at the index where guan+1 matches a Level entry, and -1 when "rted" is set or guan does not exceed the stored rate level.